Job 26 says that after a room battle, the settlement screen's head menu should offer "report" on another player's head but not on your own. Today no automated test covers this for robots. A room battle with a robot on each side is the easy case to set up, and a regression there could go unnoticed: report could appear on your own head, or vanish from robots. I want an end-to-end test that drives the room flow through settlement, checks both heads, and leaves cleanly back to the main panel.

The test class already has Job 26 tests built on m_session and m_battle helpers. The vote-kick test uses the scoreboard, so the room-and-robots flow is the pattern to copy. What is missing is coverage of the settlement (PanelRaise) head menu. There, the player's own head should show lookCareer without report, and an enemy robot's head should show report. I add a new [Fact] for this instead of extending the vote-kick test, so a failure points at one rule.

Setup: log in, open the room, add robots to both slots (addAi_1_Btn and addAi_2_Btn), and give the account a hero. I pick the hero from ConfigMall by its "HERO" subtype and grant it with the GM "add_item" command, so the test does not rely on what the account owns. Then I start the match, pick that hero at PanelSelectHero, and force the end with "end_fight". After that I wait for "NextPage [button]", which marks the settlement screen.

I click the head icon through a format string over the EvaluateView path, once for MyTeamInfo/MyInfoBox0 and once for EnemyTeamInfo/EnemyInfoBox0, with a short wait after each click. I am assuming MyInfoBox0 is the player's own box and not the teammate robot's; that ordering needs a check. On my head I require lookCareer, so the menu really opened, and no report. On the enemy's head I require report. Then I leave through EndAndLeave back to the room, press back, confirm the PanelTip dialog, and wait for PanelMain2. That keeps the session clean for later tests. No production code needs to change.